When an existing reservation is opened and saved without touching the times, the saved duration comes out wrong. On some machines, saving also parses the start and end times incorrectly or fails, depending on regional date settings. Saving an existing reservation must keep its duration and times correct under any locale.

When the form loads an existing reservation, it shows `theReservation.ReservationDuration` in `lblDuration` but never copies that value into the `duration` field. When the user saves, `rv.ReservationDuration` is taken from `this.duration`. So if the time combos are never changed, the saved duration is whatever the field held by default, probably zero, and not the real value. I will set `this.duration` from the reservation at load, next to the label text, so the label and the stored value start out the same. Any later time change presumably updates `duration` again, which I still need to check.

The save path builds each datetime by formatting the start date as "dd-MM-yyyy" and passing it to `DateTime.Parse` along with the combo's time text. The result depends on the current culture, so day and month can swap or the parse can throw. Switching to "yyyy-MM-dd" gives a form that `DateTime.Parse` probably reads the same way in every culture. I am choosing this small change over rewriting the code to use `ParseExact` or to combine the date with a `TimeSpan`, because the combo's time format is unknown. A test should pin down two things: the duration is kept after opening and saving an untouched reservation, and the start and end times stay correct under a culture such as en-US when the day is above 12.